In the 2020 JTable demo window, the handler wired to `jTable4Rules.OnCellDoubleClickSelectedHandler` is named `jTable4Rules_OnCellSelectedHandler`. That name says nothing about double-click, and it sits right beside the single-click handler. Readers can easily mix the two up. The handler name should plainly match the double-click event it serves. Behaviour must stay the same.

The constructor subscribes two handlers. `jTable4Rules_OnCellClickSelectedHandler` goes to the click event and shows the "单击选中" message. `jTable4Rules_OnCellSelectedHandler` goes to the double-click event and shows the "双击选中" message. The second name is generic, so only the message string and the subscription line tell you it is the double-click handler. I am renaming it `jTable4Rules_OnCellDoubleClickSelectedHandler` so it mirrors the event name, the same way the click handler already does. This fits the naming cleanup going on elsewhere in the library, such as `streas` becoming `streams` and `that` becoming `jtable`.

This is a pure rename. The method definition and the `new Action<object, ModelJTableMappingItem>(...)` subscription must both change together, or the code will not compile. The signature and message body stay as they are. The method is private-by-default. It is probably referenced only here, but I will search the project for the old name anyway. There is no logic to test. A build, plus a manual check that double-clicking a cell still shows the 双击 message, is enough.